The tests and the example host each build a step's script by hand, calling BuildMeasurementResultsMetadata and then BuildScript on a fresh ScriptBuilder. Several tests repeat this, and one file has its own private helper. I want one shared way to build a step the way the host does, so the call order cannot drift between places.

Right now the example host's run path and a number of tests all create a ScriptBuilder, call node.BuildMeasurementResultsMetadata(builder), then node.BuildScript(builder), and pass the builder to ScriptRunner.Run. The variable-field Fast Hall tests wrap this in a private Build method, and the other tests inline it. The order matters: metadata comes before the script, as in a real sequence. With that many copies, it is easy for a new test to skip the metadata call or swap the order and quietly stop matching what the host does.

I'll add a public static BuildSequence(NodeWithResults) on ExampleHost. It does those three steps and returns the builder. The host's own run path will use it too, so tests exercise exactly the path the example runs. Putting it on ExampleHost rather than in StepTestHelper keeps it next to the code it mirrors. After that I'll delete the private Build helper and replace each inline copy, including the callers that read builder.Subroutines. Behaviour should not change, so the existing assertions on results and script text are the check.